The parsing code uses unclear local names such as `mine`, `check`, `test`, `num45` and `unknown4`, plus some redundant casts and dead code. This makes the binary formats hard to follow and maintain. The code should be renamed and tidied so it reads clearly, with no change to parsing or output.

In this loop each display-name entry is built as a SaveObject held in a local called `mine`, which says nothing about what it is. Then the loop reads an int32 stat, expects a zero, and reads a byte stat. After the loop, `Tools.Expect((long)reader.ReadByte(), 1)` casts to long, which is noise. I'll rename the local to `entry`, which matches how it is used, and drop the cast. With the cast gone the call probably resolves to a different `Tools.Expect` overload, or at least goes through an implicit widening. I still need to check that the overload compares the byte to 1 the same way and does not consume extra bytes from the stream. If it did, the read position after the loop would shift.

This is part of a wider cleanup across the parser. Other names get the same treatment: `check` becomes `flags` and `check2` becomes `historyType` in TextProperty, `unknown4` becomes `customVersionCount`, and `num45` becomes `mountPointLength`. An unused header lookup is dropped too. No behaviour should change. A good check is to load and reconstruct an existing asset before and after and confirm the bytes are identical.